When a service call fails and the session token is refreshed, the retry does not repeat the original request. Listing unjustified stops retries with the current time and an empty machine list. Assigning a state, or assigning the previous state, retries with the preparation, serial number, batch, casting and continue options reset. Finishing an operation retries without the operation. After a token refresh, users can get data for the wrong moment, have their choices silently dropped, or have the wrong operation closed. Every retry should send exactly what the caller originally asked for.

In several service methods the pattern is the same. A request is made, and if it fails with an expired session, GlobalObject.GestionUsuarios.RefreshAccess() is called. If that succeeds, the method calls itself again. The problem is that these recursive retries pass hardcoded values instead of the parameters received. Get_paradasNoJustificadas retries with DateTime.Now and "" instead of fecha and idsMaquinas. asignarEstado and asignarEstadoAnterior retry with false, null, "", "", "", false in place of pararPreparacion, preparacionMultiple, nSerie, colada, lote and continuar. FinalizarOperacion is retried with only maq, which probably leaves the operation parameter at a default. The likely cause is that these signatures gained parameters later and the retry calls were never updated.

The fix is simply to forward the method's own parameters in each retry so it is a faithful repeat. I could instead pull the refresh-and-retry logic into a shared helper that re-invokes a delegate. That would prevent this class of bug, but it would be a much broader restructuring of many methods, so I keep the existing shape and correct only the arguments. One edge case: a retry that keeps failing could recurse again if the refresh keeps succeeding. That behavior does not change here. I still need to check that the parameter names in each enclosing method match exactly (idsMaquinas, continuar, operacion), and whether FinalizarOperacion's second parameter is optional.

A test should make the first call return an unauthorized response and the refresh succeed. It should then assert that the second outgoing request carries the same fecha, machine ids, preparation flags, serial, casting and batch values, and the same operacion as the first.